While the app is in deploy mode (IsDeploying set to "true"), only Admin and SuperAdmin users should get through. Right now the check reads a stale user, and after it sets the logout redirect it keeps running the rest of the authorization logic. Non-admins should simply be sent to Logout.

In the deploy-mode branch, the method compares the IsDeploying app setting to "true" case-insensitively. It then checks `tempUser` for null and for `IsType("Admin", "SuperAdmin")`. But `tempUser` is whatever an earlier part of the method left in it, and I should confirm what that is. It probably does not reliably hold the current request's user at this point. The fix is to set `tempUser` from `authorizationContext.HttpContext.User as IUserPrincipal` right before the check. The null-conditional `?.User` means a principal that is not an `IUserPrincipal` yields null, which counts as not being an admin.

The second problem is that after assigning the `RedirectToRouteResult` to Authentication/Logout, execution falls through. It goes on to the `authorizationOptions` evaluation, which can overwrite `Result` or do more work. An immediate `return` makes the redirect final. A test should check three things in deploy mode: an anonymous user is redirected to Logout, a plain user is redirected to Logout, and an Admin passes through to the normal options checks.